The file-size formatting code is cluttered with a cast on every division, even though the value being divided already carries fractional precision. Tidy the TB/GB/MB/KB branches so they read more simply, while the output, such as "1.50KB", stays exactly the same.

Each branch compares finfo.Length against SIZE_T, SIZE_G, SIZE_M or SIZE_K and formats size divided by that unit with "{0:F2}" and a suffix. Every divisor is cast to double first. Because size is probably already a double, that cast adds nothing. Floating-point division happens either way, so the cast is noise repeated four times. This fits the other small cleanups I'm making, like returning SelectSingleNode directly and switching on level.ToUpper() without a temporary.

The one real risk is that dropping the cast only works if size really is floating-point. If it were a long or int, each division would become integer division and silently truncate, so "1.50KB" would turn into "1.00KB". Before simplifying, I need to check size's declared type. If it is integral, the right move is to make size itself a double rather than keep the casts. The comparisons on finfo.Length and the else branch stay as they are. A test should pin the fractional output: a size of one and a half SIZE_K units should produce "1.50KB", and similar cases should cover the MB, GB and TB branches.